The timeline board's edge scrolling misbehaves in three ways. If scrolling is stopped shortly after the pointer starts holding on a slider, the stepping can still start a moment later. If the pointer leaves both sliders during constant motion, the board glides back to offset 0 instead of stopping where it is. The bounce at the left or minimum edge lands at the wrong place instead of moving relative to where the board currently sits. Scrolling should stop, settle and bounce where the user expects.

The stop routine halts farAniAnimTimer whenever it exists but stops beginFarAniAnimTimer only when isConstantMoving is true. So a hold-start timer that is still pending survives the stop and can fire afterwards, starting the stepping the user just cancelled. I'll stop it whenever it exists. Stopping an idle timer does nothing, so there is no reason to guard it. In the deceleration path, k starts at 0 and is only replaced by slideTo when the pointer is over one of the sliders. If the pointer has left both, DecelerationmoveToController.To ends up as 0, and the board animates all the way back to the start. Seeding k with attachTarget.ItemsPanel.ScaledOffset makes that fallback a stop in place. The slider branches still overwrite it, so their behaviour stays the same.

StartScrollAnimPositionLeftMin sets From to the current ScaledOffset but treats scrollTo as an absolute target. The bounce should move relative to the current position, so To becomes the current offset plus scrollTo. Callers probably pass a small signed delta, but I still need to check every call site so none relies on the absolute meaning.

Tests should check three things. Stopping before the hold-start timer fires produces no stepping. Leaving both sliders during constant motion ends deceleration at the offset the board had when it began. A bounce from offset X with argument d targets X plus d.